The Lightspeed broker test for an armed session does two jobs. It checks that an in-limit market order goes out as an OrderSingle, and it also checks that a 150-share order is refused against the absolute position limit of 100. The refusal is session-level risk behaviour, not Lightspeed wire behaviour. The test should cover only the broker's part so that a change in risk handling does not break a broker test.

Right now ArmedSessionSendsAnOrderWithinTheLimitsAndRefusesOnePastThem arms a session and submits a 10-share MSFT market order. It asserts the order is Acknowledged with no error code and that the last sent message is an OrderSingle with OrderType MARKET and OrderQty 10. It then counts sent OrderSingle messages and submits 150 shares. It expects an ExecutionException whose RiskViolation field is MaximumAbsolutePosition, and expects the OrderSingle count to be unchanged. That second half tests the execution session's risk gate, which is probably broker-independent. Keeping it here ties a Lightspeed test to risk rules that could move or change shape. The strategy tests are being reworked alongside this, and the single-callback test now submits two orders and expects both to reach the gateway.

I will drop the refusal half and rename the test to ArmedSessionSendsAnOrderWithinTheLimits. What remains pins the Acknowledged status, the null error code and the exact MsgType, OrderType and OrderQty of the outgoing message. I still need to check that position-limit refusal has coverage at the session level somewhere, so that this removal leaves no gap.